The Switching Matrix, Default Data Display Properties, About This Test and Auto Export Setup dialogs, and the Manage Data Display list, are built on a private dialog class that places captions and fields at fixed pixel positions. They look and size differently from the other operator dialogs, and the hard-coded coordinates make them fragile to maintain. These dialogs should share the common operator dialog look and layout, keep their OK (and, where the dialog can be cancelled, Cancel) behaviour, and return the same settings as today. The private class should go away.

Today every one of these dialogs goes through SimpleDialog. Its constructor fixes the border style and a 360 by 240 client size, docks a right-to-left button strip at the bottom, adds Cancel when cancellable, and makes OK the accept button. When the dialog cannot be cancelled, it also makes OK the cancel button. The body is a control that AddBody docks to fill the dialog. Inside that Panel, Place sets an absolute location and width for each control, and Caption builds labels. So the Switching Matrix dialog stacks SMU rows at 16 + i * 32 and puts a "Pin 0: not connected" note off to the side at x 190. Auto Export lays out its checkboxes and the folder box by coordinates.

The need is consistency. The rest of the operator UI is built on OperatorDialog, which takes a caption and a size, exposes a Body, has a static Add helper that sets a control's text, adds it and returns it, and has AddButton. SimpleDialog duplicates that job with its own layout rules. I'm retiring it and moving every caller onto OperatorDialog. That includes DataDisplayListDialog in the other file, which now derives from OperatorDialog with a 360 by 300 size and sizes its ListBox directly instead of placing it.

For the four methods here I'm adding one small private factory, NewDialog. It builds the OperatorDialog at the given size, adds Cancel when cancellable, and adds OK as the AcceptButton. I considered keeping a thin SimpleDialog subclass of OperatorDialog, but that would leave two names for one thing. Inlining the button setup four times would also repeat the cancellable logic. In the non-cancellable case OK carries DialogResult.Cancel. Callers that check for OK then treat it as "nothing to apply", and About This Test ignores the result anyway. The factory no longer assigns CancelButton, which the old class did. I still need to check whether OperatorDialog or AddButton handles Escape; if not, Escape may stop closing these dialogs.

The bodies are rewritten to flow instead of sitting at coordinates. In the matrix dialog the "pin 0 means not connected" note moves to a leading label. Each SMU then gets its own FlowLayoutPanel row holding a label and its NumericUpDown. The pin controls keep their Name, Maximum and Value clamped to at least 0, so bench.MatrixConnections is still read back from the same controls. Because nothing is docked Fill any more, controls that used to stretch need explicit sizes. The property grid gets 330 by 260, the About text box 330 by 180 with AutoSize off, and the export folder box a width of 320. The dialog sizes change too: 360 by 320, 280 by 240, 360 by 240 and 360 by 200. Whether these fit inside the OperatorDialog body alongside its button area still needs checking on screen.

A few edge cases matter. The matrix dialog can have many SMUs, so a fixed 240 height may clip rows. Whether Body scrolls is worth checking. The About text must keep Multiline, ReadOnly and the vertical scroll bar. Auto Export must still trim the folder text and force auto export off when the folder is empty. That logic sits after ShowDialog and is unchanged.

Tests should pin down a few things. Cancel on the cancellable dialogs must leave properties, MatrixConnections and the export flags untouched. OK must apply the edited values. Pins must round-trip, including negative stored connections shown as 0. The About dialog must close without side effects. And nothing may still reference SimpleDialog.